In the bug-report sender, the reported text sits in a local variable with a throwaway name. That makes the length checks and the packet build harder to read. The variable should have a name that says it holds the report text. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names in the client code.

In SendBugMail, the label text is copied into a local called tmp. The code then tests it against a 10-character minimum, which shows tip 10078, and a 100-character maximum, which returns without a message. Finally it passes the text to GetUserBug and sends the packet. The name tmp says nothing about what the value is. The same pass across the other managers replaces names like sClearmsg, ff and _dada with descriptive ones, and string locals there use an s prefix. So I'm renaming it sText to match that convention.

This is a pure rename inside one method. The thresholds, the early returns, the tip arguments and the send/NoAckMsg/ClickClose sequence all stay as they are. The stray double semicolon after GetUserBug is harmless and I leave it. The name is local, so nothing else needs updating. No new test is needed beyond confirming that it still compiles, and that short, long and in-range texts behave as before.